The test suite keeps duplicate copies of two helpers: one opens the main window on a category with the items tab selected, and one walks a control recursively. SideDishTests and ItemTests each have their own, and ItemButtonTests borrows from ItemTests. I want one shared copy of each, so every test class uses the same behaviour and a fix lands once.

Right now SideDishTests has a private OpenItems and a recursive FindAll. ItemTests has a Friend OpenItems and a private AllOf. ItemButtonTests calls ItemTests.OpenItems. Both OpenItems copies do the same four steps: OpenMain, set fgMenu.Row by RowOf on column 1, set TabPage.SelectedIndex to 1, then Pump. FindAll and AllOf are also the same: a SelectMany that yields each child and then its own descendants. The recursion matters because Mono's own dialogs name none of their controls, so Controls.Find by name won't work there.

I'll move both helpers into the Harness module as public functions, next to RowOf and Pump. Because it's a module, callers can use OpenItems and AllControls without qualifying them. Then I drop the copies, switch Press, TypeOK and the fmSetS2Item answer to AllControls, and change ItemButtonTests to call OpenItems directly. Nothing should behave differently, so the existing item and side-dish tests still passing is the check that matters.